Uploading a file to the device with PUT corrupts anything that is not plain text. The server decodes the request body as text and writes it back out again, so binary files such as images or executables arrive on the device with their bytes changed. Uploaded files should land on the device byte for byte as sent.

Right now the PUT handler wraps the request's InputStream in a StreamReader using context.Request.ContentEncoding, reads it to a string and saves that with File.WriteAllText to a temp file before CopyFileToDevice. Any byte sequence that is not valid in that encoding gets replaced, and WriteAllText re-encodes on the way out, so binary content is mangled. I copy the input stream straight into a file from File.Create instead. This keeps the temp file and CopyFileToDevice as they are and drops text handling entirely. The reader goes away, so its Close goes too. I also notice the not-connected early return leaves the temp file behind, so I close the input and delete the temp file there as well.

The test helper currently encodes the whole request as UTF-8, which cannot send arbitrary bytes. Switching it to code page 28591 makes each char one byte. A PUT of 0xff, 0xfe, 0x00, 0x80 should then read back identical from the device directory.